UpdateJobStatus on the SQL restore job reports success even when the database update fails. Exceptions are logged and then dropped, and the method still returns true, so callers cannot tell whether the restore status was actually written. A failed update should be reported as a failure, so that callers can react instead of assuming the status was persisted.

Right now UpdateJobStatus wraps the UpdateJMRestoreStatus command in a try/catch. The catch block logs the exception type, message and stack trace through lEvDebugDM2Wrapper, and does the same for the inner exception if one exists. Control then falls through to the single return true at the end. The comment even says it returns true whether or not the update ran. That makes the boolean result meaningless for anyone checking it. The simplest fix is to return false at the end of the catch block, after all the logging. The success path keeps its return true, and the exception is still swallowed rather than rethrown. Rethrowing would change the method's contract more than callers probably expect. I'll update the comment to match.

Callers that ignore the result see no change. Callers that check it will now see false on failure. Those call sites still need a look to confirm they handle false sensibly. A test should force the command to throw and assert false, and assert true on a normal run.